In this editor form, several buttons inside the settings frames are wired to the main close handler, so they save and close the whole dialog. Others run a generic per-frame "cancel" routine. These extra bindings are unwanted. Only the Close button should save and close the dialog, and the frame buttons should stop triggering dialog-level behaviour.

Today btnClose_Click handles btnClose.Click plus ComButton2, 3, 6, 8 and 10. Clicking any of those calls SaveSpreadData and then Me.Close. A second handler, ComButtonCancel_Click, handles ComButton4, 5, 7, 9 and 11. It walks the sender's Parent.Controls, looks up a parameterless "Reset" method by reflection, and invokes it on every control that has one. That reflection lookup is fragile. It silently skips controls without Reset and calls Reset on any control that happens to have one, whatever its meaning. Having frame buttons close the whole form is also surprising.

I am removing those buttons from the Handles list so that btnClose_Click only answers btnClose.Click, and I am deleting ComButtonCancel_Click outright. I am not writing a more targeted reset, because the task is to drop the per-frame behaviour, not to redesign it. The ComButton controls probably still exist in the designer file. That file needs a look to decide whether to remove them or give them their own handlers. Otherwise they become dead buttons. A test should check that only btnClose saves and closes, and that clicking a ComButton neither closes the form nor resets any values.